Every place that renders the view also has to mark it dirty and request a repaint itself, and some callers do this twice or forget it. A render should leave the view marked and repainted on its own, so that after a document load the view always shows the new image.

Today DocUpdateView calls bin on the view, then ViewUpdateFrameControls, then sets the int at offset 208 and calls InvalidateRect on the window handle at offset 28. The same set-the-flag-and-invalidate step is copied after bin, bio and cio in several other places. bkm even renders and repaints after the layout handler, which probably already does both. The rule of "render, then flag, then invalidate" lives in every caller, so it drifts. I am moving the flag and the repaint into the render path so that bin does both. Callers then only render. I am not adding a helper that every caller must remember to call, because that would keep the same duplication.

After this, DocUpdateView only calls bin and ViewUpdateFrameControls. The frame controls now update after the repaint has been requested. That should be harmless, because InvalidateRect only queues a paint, but I still need to check it. The redundant flag writes elsewhere have to go as well. The paths through bio and cio keep their own InvalidateRect for now. A test should check that loading a document sets offset 208 and leaves the window invalidated, and that the frame controls show the new image's frames.